Error and result codes are written as bare numbers across the code: -1 for "no result", 9003, 9007, 9008, 9009 and others. This makes the code hard to read and easy to get wrong. Each of these places should use the named error code so that the meaning is clear and stays consistent.

In this file, GetOperationResults assigns defaults to all its out parameters before it checks for the result file. errorCode starts at a literal -1, and the summary says that -1 is the value left when the file is missing. Elsewhere the same meaning lives in BravaZa.BTESUWizErrorCodes. The undefined member probably carries -1, so I want to confirm that before relying on it. Switching to the enum member keeps the value the same, and callers that compare against -1 keep working. The doc comment should name "undefined" and still mention -1, so readers see both the name and the number.

The other files need the same kind of cleanup. BTException numbers map to directoryNotFound, cfgFileNotValidFileNotFound, argumentException and cfgFileNotValidMissingData. _resultCode defaults become noError. The operation strings "2" and "7" become OperationType values. The Dir comparison against 0 becomes confFileDir. A test should check that a missing result file still returns false with errorCode equal to the undefined member and empty outputs.